When two sync actions on one device have source folders that share a leading prefix ending partway through a folder name, such as Phone/DCIM and Phone/Docs, the sync goes wrong. It should copy both folders' files to the PC, and it should never create a stray partial folder like "Phone/D" on the device.

The sync code computes a commonPath across all actions' srcFolder values and then resolves or creates a PortableDeviceFolder for it when it is non-empty. The common prefix is probably found character by character. For Phone/DCIM and Phone/Docs that yields "Phone/D", which is not a real folder. Resolving it probably creates a "D" folder or fails to find it, and the actions then misbehave. My fix is to check whether any srcFolder is longer than commonPath and has a character right after the prefix that is not in pathDCs. If so, I cut commonPath back to just after its last separator. Checking the next character handles the case where the prefix is a whole folder. It also covers the case where one action's folder equals the prefix exactly. If the prefix contains no separator, LastIndexOfAny returns -1 and the cut gives an empty commonPath, which skips the folder lookup.

The test puts a.jpg in DCIM and b.pdf in Phone/Docs, then runs two Copy actions to pc. It asserts that both files arrive and that no Phone/D directory exists on the device.